The query screens built on the shared query view-model base are harder to add than they should be. Each new screen has to supply a send callback before its first query. If it forgets, the query throws at the moment of sending. Each screen also has to implement an update method even when it has nothing to do with paged results. We are adding new commodity forward screens, and they should work with the base as it is: queries go out through the parent's quote data service by default, and screens only override what they actually need.

Today the base view-model declares `UpdateData(PagedQueryResponse ack)` as abstract, so every derived query screen must implement it. The query-building method fills in `PagedQueryPrivate` (PRODCODE from the selected product, mapping "全部" to "All", and FETCHNUM from `PagingViewModel.MaxSize`) and then calls `this.action(request)`. The existing comment admits that the screen has to set `action` first, because a null `action` throws at that call. `InitAction` is virtual but empty, so nothing supplies a default, and every screen repeats the same wiring.

My plan is for `InitAction` to assign `action` as a lambda that forwards the request to `ParentViewModel.QuoteDs.SendRequestForQueryMsg`. I will keep it virtual so a screen that sends some other way can still override it. I will also make `UpdateData` a virtual method with an empty body so screens can ignore it. I chose this over null-checking `action` at the call site, because a silent skip would hide a missing query. It also beats pushing a default into each subclass, which is the duplication I want to get rid of. The update to the call-site comment should say that `InitAction` sets the action when the query parameters are loaded. I still need to confirm that `InitAction` really runs before the first query on every path. A subclass that overrides `InitAction` without calling the base would also leave `action` null. And the lambda reads `ParentViewModel` at send time, so a null parent or `QuoteDs` will fail there.

Some using directives are no longer referenced and can go. A test should check three things. First, a derived screen that does not override `InitAction` sends its query through the parent's `QuoteDs` with the expected PRODCODE and FETCHNUM. Second, an override of `InitAction` still replaces the default. Third, a subclass with no `UpdateData` override compiles and tolerates a response.